Listing files under a folder gives wrong results when it is called more than once. Folders found on earlier calls stay in the list, so they are scanned again and their files come back twice or more. A folder whose contents cannot be read can also abort the whole listing. Separately, reading a file packaged with the app leaves its stream open. Repeated listings should return only the current folder's files, and unreadable folders should not stop the listing.

getDir walks the tree recursively and appends each folder to listeRep, a static list. getFiles calls it and then iterates listeRep, but nothing ever empties that list. The doc comment already admits this: the list is never cleared, so every later call re-adds and rescans folders from earlier walks, including folders from unrelated roots. The smallest fix is to clear listeRep at the start of getFiles, before getDir runs. Making the list local and passing it through the recursion would be cleaner. But getDir's signature and its static accumulator may be relied on elsewhere, so I keep the static list and reset it. I also correct the summary so it describes the reset. The list is still shared static state, so concurrent calls would still interfere, and I don't claim otherwise.

Inside the loop, Directory.GetFiles can still throw on a folder that exists but cannot be read, which ends the whole call. getDir already handles this by adding the exception's message in place of a path. For consistency I catch here too and add p.Message to listeStringRetour. Callers therefore get error text mixed in with paths, as they already do from getDir. In the package-file reader, the stream from OpenAppPackageFileAsync is never disposed, so I add using var. A test should call getFiles twice on the same folder and check that the counts are equal and that there are no duplicates.